In the CRM, when "document" is ticked on a new action, the action-type lookup ignores the chosen type and returns every action type of the company. The caller then may act on the wrong type. Asking for an action type by its id should return that one type only, so the action gets the type the user picked.

The DAL method that loads the action type already holds `_actionsTypeId`. It still calls `db.get_CRM_action_types(da)` without it, so the query has nothing to narrow by. It probably returns the full list for the active company. With more than one type defined, whatever reads the result can pick up a type other than the requested one. I'll give `get_CRM_action_types` the id as a parameter and pass `_actionsTypeId` from the DAL. Filtering afterwards in the caller would be the other option, but it leaves the lookup itself wrong. I still need to check any other callers of the old signature, because they must supply an id now.

The test should create two types for company 1, "AT-Ring" and "AT-Mail". It asks for the second by the id that `SCOPE_IDENTITY()` returns and asserts a single row whose Text is "AT-Mail". That rules out both "all rows" and "first row". The test sets `GlobalVar.ActiveId` to 1 because the lookup probably still depends on the active company. In a finally block it deletes the "AT-%" rows and restores the saved company id, so other tests are not disturbed.